The item-use and death-handling code opens UI panels by bare numbers such as 75, 92, 290, 348 and 900. Nobody can tell which panel a call opens without looking the number up, and a mistyped or reassigned id fails silently by opening the wrong panel. These `ShowUI` calls should refer to panels by readable names, the way the activity, tip and shop screens are being converted. Which panel opens, and with which callbacks and parameters, must not change. Players should see exactly the same behaviour.

In this class, the `ShowUI` calls all pass literal integers. The relive panel opens as 75, in two places after a null check on `GetUIByUIInfo(145)`. The change-menpai item opens 348 with the item guid. Gift items open 290 for the shop type and 900 for the selection type. The mount path opens 92, the avatar fitting path opens 336, the rose flower opens 399, and `OpenJewelRecharge` opens 519. Most calls carry a callback, and some also a parameter array. None of them says in words which screen it means.

I want to turn each of these into a named constant on `UIInfo`, matching what the neighbouring files now use: `UIInfo.ActivityUI`, `UIInfo.DestinyUI` and so on. The mapping I plan is 75 to `Relive`, 348 to `ChangeMenPaiUI`, 290 to `BuyGiftPanel`, 900 to `SelectGiftsPanelNew`, 92 to `PetUI`, 336 to `SpecialFittingUI`, 399 to `FlowerUI` and 519 to `MarryUIRoot`. The last name looks odd next to a jewel-recharge action that fires `Event_OnDiamondTabSelect`. Still, the goal is to keep the id as it is, not to change which panel opens. I need to check that each constant really holds the same number it replaces. A constant with the wrong value would quietly send players to a different screen.

I am not touching callbacks, parameters or surrounding logic. `InitBuyGiftPanel`, `InitSelectGiftPanel`, `ChangeMenPaiUILogic.OnShowUI`, the `SpecialFittingUILogic.OnShowUI` arguments and the event firing in the lambdas stay exactly as they are. Only the first argument changes. I also need to confirm how `UIInfo` members reach `ShowUI`. If they are plain ints, this is a pure rename. If `UIInfo` is some other type, there has to be an overload or conversion that resolves to the same id, and that needs a look before I rely on it.

Some numeric ids in this file stay for now. The two `GetUIByUIInfo(145)` lookups are a different API and are not part of this pass. In the other files, `CloseUI(208)` and `AddCacheUIInfoToUI(497, …)` keep their literals as well. A fuller cleanup would convert those too, but I am limiting this pass to `ShowUI` so each edit is easy to check against its old value. The gift branch has one real edge case. Its comment says that a `UseParam` outside the three known open types is used directly as a UI ID. That value comes from data, so it cannot become a named constant, and I leave that branch alone.

Other files get the same treatment: the mission-path item, the ShenMoJiangYu panel and the tip UI. A global search for `ShowUI(` followed by a digit will show what remains. Any id that has no constant yet needs one added with the correct value, not a guessed name.

No behaviour should change, so the test to pin down is equivalence. For each converted call, the id passed to `ShowUI` has to equal the old literal. The main checks are that `UIInfo.Relive` is 75, `UIInfo.MarryUIRoot` is 519, and `UIInfo.SelectGiftsPanelNew` is 900. A small test that asserts each constant's numeric value would catch a later renumbering as well. Beyond that, I would manually check that dying still brings up the relive panel and closes the main UI. Using a shop gift, a selection gift, a mount item and a rose item should still open the same panels with the same follow-up events.